The No Ads coin reward is hard-coded as 20000 in two places in the No Ads view: the "+… EVERYDAY" label and the coins granted on purchase. A code comment says they must be changed together. The label and the grant should always match, so the reward amount can be tuned without the two drifting apart.

Today the No Ads view writes the literal 20000 into lbl_CoinReward as "+20000 EVERYDAY". In the purchase handler it adds the same literal to m_GameDataMgr.m_Coin, next to setting m_IsNoAds, unlocking weapon 4 and skin 1011, and calling GetNoAdsReward. The only thing that keeps the two numbers in step is a comment. Singleton adds another literal 20000 when a no-ads player has not yet claimed the reward. There are three copies, and any one can be missed. I will point all three at one shared GameDefine.NoAdsCoinAdd. I will also do the same for the other tuning literals, such as the 3-game ad cadence, the every-12th-game offer, the banner interval and the 75 enemy/obstacle split.

A second field on the view would not help, because Singleton would still keep its own copy. The comment should now just say that the label and the grant use the same value. The value stays 20000, so behaviour does not change. A test should check that the label text and the coin gain after purchase both equal NoAdsCoinAdd.